The password-management task-status cmdlet no longer builds against the updated OpenAPI binding layer. Its references to ApiClient are now ambiguous, and the ComponentPasswordManagementApi constructor expects another argument. The cmdlet needs to compile and behave as it does today, with no new behaviour.

The cmdlet overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration) and returns new ComponentPasswordManagementApi(client, client, configuration). The updated bindings probably break this in two ways. First, ApiClient likely now resolves to more than one type across the namespaces this file imports. Second, the ComponentPasswordManagementApi constructor now takes a fourth parameter. I fix the ambiguity with a file-local alias that points ApiClient at EvteTo.Binding.OpenApi.Client.ApiClient. That leaves the override signature and the base-class contract untouched, and I don't have to rename the type everywhere it appears. The sibling cmdlets get the same alias.

For the constructor, I pass null as the new argument. This assumes null means "use the default", which I still need to confirm in the binding before relying on it. The same constructor change goes into the other two password-management cmdlets. A test should check two things: the cmdlet compiles, and CreateApiProxy returns a proxy that still uses the supplied client and configuration.